The parameter of UIManager.CurrentLevelDetail is spelled "currrentLevel", with three r's. The XML doc comment repeats the typo. The name is also misleading, because the value is a zero-based index into the series' level list, not a level number. Anyone reading the method, or seeing the name in IDE tooltips, can easily pass a one-based level number. That would pick the wrong level's time, enemy counts and rewards. I'd like the parameter name and its doc comment to say clearly that the value is a zero-based index. The method should behave exactly as it does now.

CurrentLevelDetail finds the season and series indices by matching CurrentSeason and CurrentSeries by name. It then reads one level entry from listOfLevels using the incoming parameter, over and over, to fill in GameTime, Commandors, Soldiers, Chiefs, Rangers, maintarget, cash, gold and xp. After that it adds a quarter of cash and of gold. The parameter currrentLevel is misspelled, and "level" suggests a level number. The doc comment already has to explain that it is a zero-based index, which shows the name isn't doing that job.

I'll rename the parameter to levelIndex and update the summary comment to use the same name. Every use of the parameter in the body changes with it. It would be tempting to pull the repeated GameData.AllSeason[season].listOfSeries[series].listOfLevels[...] lookup into a local, or to guard against FindIndex returning -1. Both are real improvements, but they change structure and behaviour. I want this to be a pure rename that is easy to review, so I'm keeping those out. The same consistency pass also fixes a typo in a sibling class: SkyDiver's audioSouce field becomes audioSource. That field is private, so its uses within that class need updating, but nothing outside it should depend on the name.

C# callers pass arguments by position unless they use named arguments. A call written as currrentLevel: x would stop compiling, so I still need to search for named-argument uses, and for any reflection or string references to the old name. Unity serialization doesn't involve method parameters, so no inspector data is affected. No new tests are needed. The existing behaviour to keep is that passing 0 loads the first level of the current series. The reward fields should still come out at the base value plus the floored 25%, which is easy to check before and after.